There are three problems in the compose mail form. When a user saves a file from the attachment list, the download happens, but under Mono no success or error message ever appears. The Remove Folder button does nothing when clicked. When the folder tree has exactly one root folder, saving the folders sends an empty set to the server, so that folder is lost. Users need to see the download result, be able to remove folders with the button, and have a single-folder tree saved the same way as a larger one.

Today the save handler runs the save dialog, sets strSelectedFile, and then starts a new Threading.Thread on DownloadFile. DownloadFile reads strSelectedFile and SaveFileDialog1.FileNames(0), calls WebClient.DownloadFile, and then calls MessageBox.Show for the result. The catch path probably shows a message box as well. Under Mono, a message box shown from that worker thread never appears. I could marshal the call back with Invoke, but DownloadFile takes no arguments and depends on form state. The simplest fix that works is to call DownloadFile directly on the UI thread. The cost is that the form is blocked while the file transfers. That seems acceptable for a single-file save the user just asked for. It also makes the order fixed: the intViewOnce removal from lstFiles now happens only after the download finishes, not while the thread may still be running. I'll update the comments so they stop talking about a worker thread and record why the call is synchronous.

btnRemoveFolder_Click has no Handles clause, so nothing is wired to the button, at least in this file. I'll add Handles btnRemoveFolder.Click. I should still check the designer code to be sure there is no AddHandler for it elsewhere. If there were one, the handler would run twice. The Leave and TextChanged handlers for txtManual and txtCC probably have the same gap and need the same treatment.

In UpdateFolders, intCount is GetNodeCount(False) - 1, so it is the index of the last root, not the count of roots. With one root, intCount is 0. The check intCount < 1 therefore sends that case down the mode 2 branch with an empty Folders object, and the lone root is dropped. Changing the check to intCount < 0 keeps mode 2 for a truly empty tree only. I should confirm that the Else branch loops from 0 through intCount inclusive, so a single root is actually serialized. I'll also adjust the comment to match.

For tests: saving folders with exactly one root should send that folder and not the empty mode 2 call, while a tree with no roots still sends mode 2. Clicking Remove Folder should run the handler exactly once. Downloading a file under Mono should show the success dialog, and a failing URL should show the error.